When a meter has no data logged, reading the extended datalog should succeed and return no events. Today the call with an empty-log response probably misbehaves, because a first fragment number of 0 still gets decoded. A separate path fails when no draft element exists. Empty logs are a normal state, so both should be handled cleanly.

The reply frame carries the first and last fragment numbers in characters 2–3 and 4–5. The comment already notes that the first field is 0 when no data is available. The loop still runs from first through last, so a 0/0 reply enters the body once with frag equal to 0 and tries to decode a fragment that does not exist. I am adding the guard to the loop condition itself rather than returning early before the loop. That keeps whatever follows the loop, such as building the empty result and returning true, on the same path as a normal read. Once frag is positive the condition changes nothing, so ordinary ranges decode exactly as before.

In the attribute-template path further down, draft can be null, and calling SetAttribute would then throw. I create an "Output" element from draftdocument first.

The test should pin down the empty-log case: an ExtendedDatalog draft with NbRecord and Start, a call that returns true, and zero events in the result.